The 5-reel slot machine misbehaves in several ways that players notice. Lines that were not bet on still award free spins. A weaker two-of-a-kind can replace a better win on the same line. The bonus round can start more than once from a single spin. Extra clicks after the last pick still reveal prizes. One prize amount never comes up in the bonus. Reaching the experience threshold does not level the player up until later. The game's tests should require the correct behaviour in every one of these cases, so that none of these bugs can come back unnoticed.

The line evaluation in SlotMachine loops over every entry in lines, not just the first lineCount. The comment says StopSpin sums winnings only for the bet lines, but scatters and bonus symbols are probably counted wherever they fall. The scatter test never catches this, because it runs at full lines. I'll have it lower the line count with two LinesDown clicks before spinning. The free spin count then follows the smaller count. From the expected numbers that is probably three lines, so the test expects 3 * spins and then 3 * spins - 1 after one free spin. It also keeps the checks that coins do not change while free spins run.

Inside a line, a match with Amount == 2 overwrites winningValue with the xTwo payout. A line of three 2s followed by two 0s can therefore lose its three-of-a-kind pay. The fix takes the larger of the two values. The pay-table theory gets a row for {2, 2, 2, 0, 0} paying 750. That is half of the 1500 that four 2s pay, a value the existing rows already pin down, so a later 0/0 pair can't drag it down.

In the bonus flow, BonusFade could be started more than once from the same spin, since tempBonusState is checked without looking at bonusGame. The guard now also requires that bonusGame is false. Assert.Contains cannot detect a duplicate, so the test will count "BonusWord plays ShowBonusWord" with Regex.Matches and Assert.Single. I need to check that Regex is already imported in the test file. I also guard BonusClick so it returns once attempts reaches zero. The test clicks Pick5 straight after the last pick (Pick6) and still sums only Prize1, Prize2 and Prize6. If the extra click were honoured, the coins check that follows would no longer match.

Prize selection uses Random.Range(0, valueBundle.Count - 1). For integers the upper bound is exclusive, so the last entry can never be picked. The bound becomes valueBundle.Count. The test for this is probabilistic. It triggers the bonus with key B, picks three times and gathers all six revealed prizes. It does this for up to 20 rounds, stopping early once "2000" appears. The 2000 is probably the missing entry at the default bet. Since all six prizes are revealed each round and each round draws fresh values, 20 rounds should make a false failure very unlikely. Under the old bound the assertion can never pass.

AddExperience compares currentExperience with expToLevel before adding the amount. A gain that crosses the threshold does not level up at once. The check becomes currentExperience + amount. The player-data test used to assert that the experience bar reads full at "1.00" after key X. It will now assert that Level is already "2" straight after that key. That is the real fix, and the bar assertion only described the old delay. The later assertions about level and ExperienceToLevel becoming 2000 stay as they are.

I need to make sure each new assertion fails on the current code for the right reason and not through timing. The 1.5 seconds after picking matches the neighbouring bonus test, but the 4.5 seconds into the bonus does not match its waits.